The view model's MasterServiceId property serializes under the JSON key "MSID", and an MSID list property on the same model wants that key too. The two collide when the model is serialized. Each needs its own key so the selected master service and the MSID list both round-trip cleanly.

Right now MasterServiceId carries JsonPropertyName("MSID"). The doc comment above it says that key is the same as the name of the MSID list property further down, and that the two cannot share one key. System.Text.Json probably rejects the type for a duplicate property name, or at best one value shadows the other. I can't rename the MSID list, because its name is probably what existing clients and bindings use. Moving MasterServiceId to "MasterServiceId" is the lower-risk option, and it matches the C# property name, so nothing has to be invented. I'll also update the comment so it says the keys now differ and should stay distinct.

Any JavaScript or API caller that posts or reads "MSID" expecting the scalar service id will break. Those callers still need a look and probably need updating. The Required and Range(1, long.MaxValue) validation stays as is. A test should serialize and deserialize the model and check three things: no name-collision exception is thrown, MasterServiceId comes back under its own key, and the MSID list keeps its values.